The fever-mode handlers in BowGunData take a parameter called `_currentFieverCount`. The name is misspelled, and its underscore prefix follows the private-field convention. It also describes the value as a count when the code treats it as a level threshold. The parameter should have a clear, correctly spelled, conventional name so readers are not misled.

`OnEnterFieverMode` and `OnExitFieverMode` each take an int, and the enter handler compares it against 4 to decide whether to swap `_bowArrow.sprite` to `_feverModeArrowSprite` and set `_isAdaptedToFieverMode`. The parameter is named `_currentFieverCount`. The leading underscore makes it look like one of the class's fields, such as `_isPremiumPopupOpen` or `_bowArrow`, and "Fiever" is a typo. The value is really a fever level passed in by whatever raises the event, so I'll rename it to `feverLevel` in both handlers.

The rename is purely local. The `>= 4` comparison and the flag logic stay exactly as they are, and since parameter names don't affect delegate or event signatures, subscribers keep working. Other files that use the same misspelled name for the event argument are probably being tidied up as well, so they are worth a look for consistency. No behavioural test is needed beyond confirming that it compiles and the arrow sprite still switches at level 4.